Two problems with SNMP settings. Writing a Gauge32 setting sends the value as the wrong SNMP type, and writing a RealNumberString setting sends nothing. Both should write correctly and read back as the value written. Separately, when a walk setting is part of a batch read, a second read of the same batch does not return the same rows as the first. The walk should be answered from the device cache with all its rows. Printer configuration depends on these values being written and read reliably.

The write path turns each setting into a variable through a switch on `SnmpOidType`. The `Gauge32` case builds an `SnmpNSAPVariable`, which is probably a copy of the case above it, so the device receives the wrong type. `RealNumberString` has no case, so `variable` is never assigned for it. I will build Gauge32 as an `SnmpUnsignedIntegerVariable`, parsing the value with `uint.Parse` and the invariant culture so the result does not depend on machine locale. RealNumberString goes out as an octet string, using the string-to-bytes conversion through `ToRealNumberStringBytes`.

The batch read has two faults for walks. First, the check that skips settings already answered from a cache compares `x.Oid == setting.Oid`. A walk's results carry row OIDs under the root, never the root itself, so a walk never counts as answered and is requested again. For `SnmpWalk` only, I will also treat a result whose OID starts with the setting's OID as answering it. Other operations keep exact matching. Second, every returned row is cached under the key from `GetDeviceCacheKey(device, originalSetting)`, and for a walk that key is the same for every row. Calling `deviceCache.Add` once per row probably leaves only one row, or a collision, under that key. For walks I will look up the collection already stored with `deviceCache.Find` and append each row to it. Only the first row creates a new collection. Non-walk settings keep the one-variable collection they get now.

Tests should write and read back a Gauge32 value and a RealNumberString value through a fresh manager. They should also read a batch that holds a walk plus a plain get twice on one manager, and check that both reads return the same set of OID/value pairs, with every walk row present.